GetIDList, GetAngIDList and the query for non-deleted employment IDs in the coming week should return the actual stored ID values. Today they don't give back the real IDs, so anything that looks records up or compares by these lists works with wrong numbers.

All three methods call database.QueryAsync<int> with a single-column "Select [ID]" query. QueryAsync<T> probably maps each row's columns onto the properties of a new T. A plain int has no ID property to fill, so each row likely comes back as 0 instead of the stored value. The row count may be right while the values are not. The fix is to read the first column directly with QueryScalarsAsync<int>. Wrapping the result in a small row class and projecting out ID would also work, but it adds a type just to pull one column.

The SQL text and the Deleted filter stay as they are. Other callers of QueryAsync with primitive types still need a look for the same problem. A test should insert an ID of 7 through InsertID and an appointment with ID 9. It should then assert that GetIDList returns exactly [7] and GetAngIDList exactly [9], not zeros.